When printing the cash-close report, an error partway through shows a message box but leaves the database reader and command open. The open reader can block later queries on the shared connection. Whether or not the report succeeds, the reader and command should always be closed once printing of the page finishes.

Right now prntCash_PrintPage declares myCmd and myReader inside the try block, runs the CloseCashByDate query, and loops over the reader to draw the page. It only disposes the command and closes the reader at the very end of the try. Any exception thrown while reading or drawing jumps straight to the catch, which shows a MessageBox, so both objects stay open. The existing comment even admits this. Since the command runs on GlobalVars.DataBase.Connection, a leftover open reader probably gets in the way of later commands on that connection.

I'll move both declarations above the try, initialized to null, so a finally block can see them. The finally closes the reader and disposes the command when they are not null, which covers a failure that happens before ExecuteReader. I'm choosing this over wrapping the block in using statements because the reader is created deep inside a long region, and the existing catch and message box should stay as they are. On the success path the reader gets closed twice. That should be harmless because Close is expected to be idempotent, and disposing the command twice is too. I'll update the comment to match. A test should force an exception during the read loop and check that the connection can run another reader afterward.